In the deserialization path that resolves a value's stored type through TypeManager, the local holding that type has an opaque name (`type2`). It makes it hard to see that extraction uses the stored type rather than the declared field type. The variable should read clearly, and behavior must not change.

Right now the method looks up a type by calling TypeManager.Instance.GetTypeFromName on zvar.m_TypeID. If the result is null, it throws a SerializationException with the "failed to find type" message. Otherwise it calls ExtractFrom with that type and zvar.Data. The comments already say the value is extracted as the stored type, not the declared one. But the local is called `type2`, which suggests it is just a second type among others, and it hides that distinction. I'm renaming it to `storedType` so the name matches the comment and the intent is obvious at the null check and the ExtractFrom call.

This is a purely local rename. The lookup, the null check, the exception text and the ExtractFrom arguments all stay the same, and no other file refers to a method-local variable. Existing deserialization tests should pass unchanged. A test that needs pinning, if one isn't already there, is that an unknown m_TypeID still throws when TypeManager resolves it.